The SQL scripting business code no longer builds cleanly. Names like SqlServerVersion, ScriptingBackupOptions and JobRunInfo now match types in more than one imported namespace, or match none, after the job types were reorganised. Each should bind to one intended type so the project compiles again.

This file imports several overlapping namespaces: Tortevik.NET.DorneDex.Job.Sql.Impl, its Scripting sub-namespace, and Net.Tortevik.DorneDex.Client.Resources.Data, among others. It relies on the bare names SqlServerVersion, ScriptingBackupOptions and JobRunInfo. With JobRunInfo now in Net.Tortevik.DorneDex.Job.Business.Common.Job, and the old Tortevik.NET.DorneDex.Job.Impl import dropped elsewhere, these names are probably either ambiguous or unresolved here. The code still spells ScriptingBackupOptions in the plural, while the type in Impl.Scripting is ScriptingBackupOption.

I'll add file-level using aliases that pin each name to its full type: SqlServerVersion and ScriptingBackupOption from Impl.Scripting, and JobRunInfo from Business.Common.Job. That keeps the body untouched, unlike renaming every reference or fully qualifying each use. It also follows another scripting file, which gets the same ScriptingBackupOptions and JobRunInfo aliases. I need to confirm the Impl.Scripting ScriptingBackupOption is really the intended type, since another ScriptingBackupOption lives in Sql.Impl. The real check is that the solution compiles with no ambiguity errors and the scripting job runs as before.